The file/directory delete helpers (both the synchronous one and the async one) retry forever when a delete keeps failing. A permission problem or a file held open by another process makes the caller hang indefinitely, with no error surfaced. Deletion should still tolerate brief locks by retrying, but give up after a bounded time of roughly a second and let the underlying exception propagate so callers can see and handle the failure.

Right now both helpers check whether the path is a directory via `FileAttributes.Directory`. They then loop while the path still exists, calling `Directory.Delete(path, true)` or `File.Delete`. A bare `catch` swallows any exception and sleeps 10 ms, with `Thread.Sleep` in the sync version and `await Task.Delay` in the async one. That handles transient locks well. But for a persistent failure, such as access denied, a read-only file or a handle another process never releases, the loop never ends and the exception is never seen. Nothing bounds it.

I want the smallest fix that keeps the structure. I'll declare a `retries` counter of 100 in each method and turn the catch into an exception filter, `catch when (--retries > 0)`. On the hundredth failure the filter is false, so the exception escapes the loop with its original stack trace intact. At 10 ms per wait, that is about one second. A filter is cleaner than counting inside the catch and rethrowing, and it avoids a separate attempt counter. The counter sits before the directory/file branch and only one branch runs, so a single variable serves both. Tests should pin down two things: a permanently locked file makes the method throw instead of hang, and a file released shortly after the first attempt still gets deleted. Callers that relied on the method never throwing probably need a look.